Two test classes each carry their own copy of the helper that waits for a delivered mail on the analyzer's input queue, posts it to the server and feeds the reply to the analyzer engine, plus their own reflection accessor for that queue. The copies have already drifted apart. The tests need one shared way to analyze a delivered mail and reach the queue.

Today each test class has its own private `Analyze(MessageRecord)`. It finds the queued `MailAnalysisInputItem` for the mail, builds a `PostSubmitter` from `GetMailSourceParameters`, calls `SynchronousPost`, then calls `ProcessServerResponseForMail` on `_analyzerEngine` by reflection. The second class also has a `Queue` property built on `AddinFixture.Field`. The copies differ: one peeks with `First`, the other removes the item through its `Take` helper. I'm moving `Queue` and `Analyze` onto the fixture, next to `Deliver`, since `Field` and `Call` already live there and every test already holds `_f`. A base class is the other option the code suggests, but it would add a hierarchy just to share two members. In the fixture I'll use fully qualified names and call `GetMailSourceParameters` as a static method rather than as an extension, so the fixture needs no new usings.

The shared version peeks and does not dequeue. So in the class that used `Take`, the analyzed item now stays in the queue. That class's test that checks queue order filters by entry id, so a leftover item probably doesn't affect it, but I should check that with the analyzer running. The class keeps `Take` for its own queue tests, now reading `_f.Queue`. The existing contact-creation, contact-merge, open-contact, feedback and blacklist tests should pass unchanged through `_f.Analyze`. That is the check that the shared helper behaves like the old copies.